Job clock records read from keytab scans are sorted into many owner-specific types (employee, administrator, manager, foreman, time and all cards, plus equipment and property labels). The rest of the app deals with a single keytab record type. These records should all come out as a keytab, so they are labelled and counted consistently. A marked serial with an unrecognised type byte should still be Unknown.

The classifier converts the hex serial to a little-endian Int64 and checks whether bytes[6] is 0xFE. If it is, bytes[5] picks one of eight specific types, from Card_Employee through Label_Property, and any other value gives Unknown. An unmarked serial defaults to Card_Employee. The display switch elsewhere only has cases for Keytab, the Bluetooth, DST and time-change events, ClockReset and Unknown. The collection extras now count records whose type is Keytab. So the fine-grained types probably no longer line up with the record type set the app uses.

I'll keep the 0xFE check and the 0x00–0x07 range, and let those cases fall through to a single Keytab return. That keeps the shape and still sends unknown type bytes to Unknown, rather than lumping every marked serial in as Keytab. Unmarked serials also become Keytab. I'll fold the per-owner detail into the comment so the byte meanings stay documented. Any remaining references to the Card_* or Label_* members still need a look. Tests should cover these cases: "FE020000000000" gives Keytab, a marked serial with type byte 0x08 gives Unknown, and an unmarked serial gives Keytab.